The codebase still calls the logger with the short level names `LogLevel.Info` and `LogLevel.Warn`. Our logging API now uses `Information` and `Warning`. These call sites need to move to the new names so the solution builds, and telemetry keeps the same severity as before.

In this service, two telemetry helpers call `logger.Log(LogLevel.Info, ...)`. `LogVersionsTelemetry` serializes up to `MaxLocalVersionsToCheckForTheLowestCommonVersion` versions. `LogMergeVersionTelemetry` records the version hash and UUID. The level enum we compile against now names that severity `Information`, so `Info` has to be replaced everywhere. `CommonVersionWithDatesService`, the drag-drop handler, the command lock and end-command logging, and the zombie-referer path need the same change. The drag-drop `Warn` calls become `Warning`. It is a straight rename of the level argument. The message text, the lazily built `TelemetryParameters`, and the payload caps stay exactly as they are.

I am not adding an alias or an extension that maps the old names. That would keep two spellings alive in the code. A few files also need imports tidied, with some types fully qualified. That work is probably where name clashes come from, so it still needs a careful look. A test should check that these helpers still emit at the informational level with the same parameter keys.